The title screen's attract behaviour has no test coverage. When the title menu sits idle, a timeline marker in the title song should pan into the story scroll. The story should then rise up the screen, and Cancel should fade it out and bring the idle title menu back with the music still playing. Without a test, a regression in any of these steps would go unnoticed. We want a front-end test that pins this whole flow down.

The title test class already covers reaching the title and the Up Up Down Down code, but nothing covers the idle path into the story scroll. The trigger is a marker in the song timeline, and it sits at the song's start. By the time the title menu is idle, the song has probably already passed it. So I stop the song and play "AV2_8AggressiveLooped" again on the game thread, which should make the marker fire. Waiting a fixed time and hoping the marker comes round would be slow and flaky. Restarting the song keeps the test short and deterministic. Then I wait for THTitleState to reach TRANSITION_TO_CUTSCENE within 5 seconds, and for THTitleScrollState to reach SCROLL_CREDITS within 10.

Reaching that state doesn't prove the scroll actually moves. So I read the Y of mTitleScrollScrollPos by reflection from the primary state, run 300 frames, and assert that Y went down. I include both values in the failure message. After that I tap Escape and wait for the title state to return to IDLE. I also assert IsMusicPlaying, because Cancel should fade only the scroll and leave the song alone. The key helpers now take their key list from GameHost.GetKeyList instead of reflecting on MonoGame's Keyboard, so Tap should behave the same as it does in the other tests.